Enemy spawning in InimigoManager has two faults. If the starting region (regiaoInicial) is left unassigned, setup throws when it adds that region's spawn points. Separately, the spawn-point search sometimes throws away a point that is close enough to the reference player. The manager should tolerate a missing region and keep a valid point it has found.

When regiaoInicial is null, pontosSpawn stays null and AddSpawns is still called with it. Its foreach then throws on the null array, and the rest of setup never runs, including the sizing that depends on PlayerManager. The clean fix is to make AddSpawns return early on a null array. A region with no points simply adds nothing, and any other caller passing an unassigned region gets the same protection. I prefer that over guarding only this one call site. Other callers of AddSpawns probably need a look, but they gain from the guard either way.

The spawn loop draws points until one is within 84 units of jogadorRefSpawn or it has tried 50 times. The fallback then checks only whether tentativas >= 50. If the 50th draw happened to be close enough, that good point is replaced by a random one. The fallback should also require that the last distance is still greater than 84.

Tests should cover AddSpawns(null) being a no-op, and a close-enough point found on the last attempt being kept.